The combat test helpers can only spawn a blocker at exactly the hero's level. That rules out fights against tougher demons, such as checking that armour breaks off piece by piece. The tests also have no way to tell whether combat visual effects like slash, kill and parry particles actually appear. Both are needed so the new combat and effect tests can check these behaviours.

Right now `Duel.MeetBlocker` spawns a Fury blocker six units ahead of the hero at `Hero.level`. It then runs until the game state is Combat. There is no way to ask for a stronger enemy. I am adding an optional `levelsAbove` parameter that defaults to 0 and is added to `Hero.level`. Existing callers keep the same behaviour, and the armour test can ask for a blocker four levels up. I prefer this to a separate spawning helper because the walk-up and the wait for combat stay the same and stay shared.

For effects, the tests currently step frames with `EngineHost.Run` and never look at which effects are on screen. Effects are pooled and short-lived, so checking once after a fight would miss them. Instead I wrap the condition the tests already pass to `EngineHost.RunUntil`. On each frame the wrapper collects the names of every active `PooledParticleSystem` into a shared set, then evaluates the original condition. Passing `() => false` turns this into a plain frame run that records effects. It relies on pooled copies carrying the effect's name, which probably needs a look in the pool code. The tests should assert that names such as "Slash_Fire_power", "KillingEffect" and "ParryParticle_Perfect" appear in the set.